PhotoListener hardcodes employee id 261 as the fallback when a request has no usable "u-id" header. It does this in two places, and nothing says what the number means. Readers cannot tell it is the robot/system account. The fallback should use the shared, named robot-employee value instead, so both places stay consistent and the intent is clear.

In PhotoListener, two places resolve the acting employee from the "u-id" request header. The first builds a PhotoHistory record, and GetCurrentEmployee is the second. When HttpContext is null or the header doesn't parse as an int, both fall back to the literal 261. The number appears twice with no explanation. The same kind of cleanup is happening elsewhere: literals are becoming named values, such as the pipeline status 643 becoming an enum member and transport type 3 becoming TransportTypeEnum.Car. So I'll take the robot employee id from the shared Common constants, as Constants.EmployeeRobot, and import Common here.

The constant must still equal 261, or the history rows and the session.Get lookup will point at a different employee. I still need to check its value. A test should cover a request without the header, with a non-numeric header, and with no HttpContext at all. In each case the history entry should be attributed to the robot employee, and GetCurrentEmployee should return that same record.